The method that turns a category's JSON into resource items takes the category name as a parameter called `t`. Nothing about that name says it holds the category string, such as "Raw" or "Helmet", and it is easy to confuse with the `Type` that the same method hands back through its `out` parameter. Anyone reading the long chain of category checks has to work out what `t` means first. The method should read clearly, with the category argument named for what it is. Loading behaviour must stay exactly the same.

`ReturnResourceItemInstance` is a private static helper. It takes a string `t`, the JSON text `jsonToParse`, and an `out Type type`. It runs a long if/else-if chain. Each branch asks whether `t` contains a keyword such as "Raw", "Refined", "Shield" and so on down to "Pistol" and "Recipe". The first branch that matches deserializes the JSON through `JsonHelper.FromJson<T>` for the matching class. It assigns the resulting array to `items` and sets `type` to `typeof` that class. So `t` is the category name, yet the one-letter name reads like a type parameter. Right beside it sits an `out` parameter that really is a `Type`, which makes the confusion worse.

I want the signature to say what the argument is, so I'm renaming `t` to `category` and updating every `Contains` check in the chain to match. I'm leaving alone the keyword strings, the order of the branches, the deserialization calls, and the `type` assignments. The aim is that the method behaves identically for every input. I'm also not touching the summary comment that explains why each category is deserialized and added to the final list. It already talks about categories, so the new name fits it.

I could restructure the method instead, for example by replacing the if/else-if chain with a dictionary from keyword to a deserializer delegate. The repeated shape of the branches invites that. But it would change how branches are picked, because a dictionary gives no guaranteed first-match order over substring checks. The current chain depends on being evaluated top to bottom. That is a behavioural change with its own risk and deserves its own discussion. A rename keeps this step trivially reviewable.

There are a few things to check. The method is private, so every caller is in this class. Any caller that passes the argument by name as `t:` would stop compiling, so I need to look at the call sites. Positional calls are unaffected. The XML doc block has a `<returns>` tag. If there is a `<param name="t">` entry anywhere, it needs updating to `category`. I also need to make sure no local variable in scope is already called `category`, which would cause a shadowing error. No other file needs to change, since the method cannot be seen from outside the class.

For edge cases, a null category would still throw on the first `Contains` call, just as it does now. A category that matches no keyword still leaves `items` and `type` at null. The rename changes neither path. String comparisons remain ordinal and case-sensitive, the default for `string.Contains`, as before.

A test should show that the mapping is unchanged. For a representative set of category names, including the first and last branches and the "Recipe" branch, it should check that the returned `type` is the expected class. It should also check that the items array deserializes from a small JSON sample. A category with no matching keyword should yield a null `type`. Because the method is private static, such a test would probably go through whatever public loading path calls it. At minimum, the project must compile and load the same resource list as before.